The picture library panel keeps a public list of picture gUIDs alongside the item objects it creates under its item parent. This duplicates state that is already held by the named child items and can fall out of sync. The panel should rely on a single source of truth.

Right now, when the panel is filled from JSON, it destroys the existing children of itemParent, clears Pictures, and then, for each entry, adds the gUID to Pictures and creates an item named after that gUID. When guids are removed, it takes each one out of Pictures and also finds the child with that name and handles it. So every gUID lives in two places: the list and the item's name. If anything destroys or renames an item without touching the list, or the other way round, the two disagree. The item names already carry everything the list holds, so I am deleting the field rather than trying to keep both updated.

After the change, filling the panel only creates named items, and removal only does the itemParent.Find lookup. Because the field is public, other code probably reads Pictures, and I need to check those callers and point them at the children of itemParent. A test should check that loading JSON gives one child per entry, named by its gUID, and that removing a gUID deletes only that child.